Four small faults need fixing and pinning with tests. Pressing Start on the title screen jumps straight to the main menu on the same frame, so the fade-out and logo reveal never play. Continuing a one-player save after toggling PLAYERS to 2 starts a two-player game. Arming a remap entry on the controls menu wipes the player's current binding while it waits for a key. Clearing the input state leaves a held key still reading as down. Each should behave as a player expects, and the screen tests should cover all four.

The title screen is the most visible fault. When Start is chosen, the update path advances startTimer, stops all sounds, and then calls LoadingScreen.Load with a new MainMenuScreen and clears startGame, all in one frame. The timer is ticked once and then ignored, so the fade and logo animation it is meant to drive never get a chance. The fix I want is to keep stopping the music right away but wait to load the menu until startTimer.Done is true. startGame stays set until then, so the branch keeps running each frame. The existing test that taps Space and expects MainMenuScreen after three frames now needs to expect PressStartScreen at that point and then poll, for up to 400 frames, until the last screen is MainMenuScreen. A new test should wait until animationTimer passes DefaultSettings.TEN_SECOND_LENGTH so the prompt is fully up, tap Space, and wait for logoRectangle's width to reach the logo's SourceRectangle width. It should also check that the first sprite's red channel has gone to zero and that the title is still on top, before the menu finally appears.

For Continue, the save-file parse sets playerCount to 2 under one condition and otherwise leaves it alone. Whatever the PLAYERS toggle last set then carries into the game. The right fix is an explicit else that sets it to 1, so the save alone decides the count. The test writes a one-player save line, toggles PLAYERS to 2, moves back up to CONTINUE, and asserts the GameplayScreen's numberOfPlayers is 1. It deletes the save file in a finally block so other tests don't see it.

The controls bug comes from tryToAssignKeyOrButton passing the Global binding by ref straight into Enum.TryParse's out parameter. While the label reads "??", parsing fails and TryParse writes default(Keys), which overwrites the player's jump key. I'll parse into a local and assign through the ref only on success. I could guard the call sites instead, but that spreads the check around, and the helper is where the ref aliasing happens. The existing remap test gets one more assertion: right after Enter arms the entry, Global.jumpKeyPlayer1 is still Space.

clearInputs calls Initialize on the four state arrays. For arrays of structs like KeyboardState and GamePadState, Initialize does not reset the elements, so nothing gets cleared. Array.Clear zeroes them, which should make a default KeyboardState report no keys down. I'm relying on the single-argument Array.Clear overload, which needs a recent enough runtime; I'll confirm the project targets one.

The clearInputs test holds S for a frame and confirms IsKeyDown reports it. Then it calls clearInputs, releases the held key, and checks IsKeyDown again without running another frame. That isolates what clearInputs itself did from any fresh keyboard read.

I still need to look at what else relies on clearInputs being effectively a no-op. Some screen transitions may have worked only because stale state lingered, and those could behave differently now.